The piece-placement code in the mobile track editor is cluttered with explicit casts that add nothing. The result of `transform.Find` is already a `Transform`, and entries of `pecascolocadas` are probably already `GameObject`s. The noise makes the positioning and angle logic harder to read. The redundant casts should go, here and in similar spots elsewhere, with track building behaving exactly as it does today.

In the two placement passes, the code reads the previous piece's "locator1" child for position and rotation. The position line uses `pecascolocadas[i-1].transform.Find("locator1")` directly. The rotation line wraps the same call in a `(Transform)` cast, which is pointless because `Find` already returns a `Transform`. The early-return check also casts `pecascolocadas[i]` to `GameObject` before the truthiness test. That looks redundant too, since other lines reach `.transform` on the elements without a cast, which suggests the collection is typed as `GameObject`. I want to confirm that declaration before relying on it. If it were an untyped collection, dropping the cast would change what the test means or stop it compiling.

The truthiness test matters. Unity's implicit bool on `UnityEngine.Object` treats destroyed objects as false. So the check must still resolve through that operator and not become a plain null comparison. That is another reason to confirm the element type. This is a pure cleanup: no logic, ordering or conditions change. The same kind of cast removal applies in the garage, AI acceleration, editor camera and ghost code. Verification is compiling, then building a track and removing pieces, to confirm placement angles and the stop at empty or destroyed slots behave the same.